Exporting title-block data from drawings fills almost nothing. Fields chosen by block attribute, such as 模具名称, 材料规格, 版次, 比例, 设计 and 日期, never reach the drawing record. Fields read from text inside a frame come back empty even when text is plainly there. The text area that is searched also sits in the wrong place: it reaches past the part of the frame the user marked. Each chosen field should be filled from the matching attribute or text, within exactly the marked area, so exported records carry the real drawing number, name, material, version, scale, designer and date.

Two paths fill a drawing record here. The attribute path looks up each attribute's tag in `sltDg`, which maps tags to field names, and compares the result against a fixed set of names: 图号, 图名, 材料, 版本, 比率, 绘图人, 绘图日期. The text path switches on `rect.imeName` using the same names. Elsewhere, a grid row's field choice is written straight into `imeName`. So both paths only work if their names match the field names the user can actually pick. Those choices are probably 否订, 模具名称, 材料规格, 版次, 比例, 设计 and 日期. None of them equals any compared name, so no branch ever matches. The record stays empty without any error. I'm changing the compared names in both places to the field names in use, and both paths keep the same targets: `drawingNumber`, `drawingName`, `dMaterial`, `version`, `dscale`, `drawer`, `drawdate`. The 客户1 case already matches and stays as it is. I keep the two lists identical so an attribute mapping and a text mapping for the same field land in the same property.

The text path has two more faults. First, the selection filter wraps MTEXT and TEXT in `<AND`/`AND>`. No entity is both types, so the filter rejects everything. That explains the empty results independently of the naming problem. An OR group is what's meant. The other file that does the same work already uses `<or`. In the same change it swaps its DBTEXT entry for TEXT, because TEXT is the DXF name the filter matches, so the two places stay aligned.

Second, the area. `minPoint` is `basePoint` plus the frame size scaled by `minScaleX/Y`. `maxPoint`, though, is built from `minPoint` plus the size scaled by `maxScaleX/Y`, so the max scales act as a width and height. If the area is recorded as two fractions of the frame, the far corner overshoots. For example, min 0.8/0.1 and max 1.0/0.15 on a 420 by 297 frame would run past x = 420. I'm measuring both corners from `basePoint`. That gives the area (336, 29.7) to (420, 44.55) for those numbers, and it matches how the other file now computes its `corner` from `Start`. I'm rewriting the comment with this example so the convention is stated once, near the code.

I considered keeping the min-plus-size form and changing whatever records the scales instead. That would leave this file and its sibling disagreeing, and that sibling now reads the pair as two corners. Two corners fractions of one origin is also the more natural thing to record when a user drags a box. The code that stores `minScaleX` through `maxScaleY` still needs a look to confirm it saves far-corner fractions and not sizes. Any saved settings written under the old reading would be misread after this change, and I want to know that before shipping.

Edge cases: `ZoomWindow` takes the two corners, and their order only matters if the call cares about orientation, which I'll check. If a tag has no entry in `sltDg`, the lookup's behaviour falls to the surrounding handling, which the nearby comment describes as reaching the outer bare catch. This change doesn't touch that. Text longer than one match or empty text is handled by code after the switch, and that code is unchanged.

A test should pin three things. First, for a frame from (0,0) to (420,297) with scales 0.8/0.1 and 1.0/0.15, the search area is exactly (336, 29.7) to (420, 44.55). Second, a frame containing one TEXT and one MTEXT yields both under the filter. Third, each of the seven field names, chosen either as an attribute mapping or as a text row's field, fills its intended property, while an unrelated name fills none.